Two problems affect levels that use continue-mode buildings. First, when a building dies it is removed from the level's configured building list. When the level is reset or replayed, the buildings are no longer tracked, so the building goal breaks. Second, a level set to start its buildings only after the last enemy dies never starts them if it has no enemies or does not track enemy kills, so it can never finish. Both situations should work.

`KillBuild` currently calls `builds.Remove(build)` and checks `builds.Count == 0` to set `isFinishBuild`. `builds` is the public, configured list, so every destroyed building is lost from the level's setup. The reset method clears `killEnemies` and the finish flags but cannot restore the buildings. After a replay the list is short or empty, and the building goal no longer matches the real scene. The destroy-all loop in the enemy path also reads `builds`, so it misses buildings too. I want `builds` to stay untouched as configuration and a separate runtime list to be refilled from it on every reset. The reset will copy `builds` into `liveBuilds`. `KillBuild` will remove from and count `liveBuilds`. The `isDestroyBuilds` loop will iterate a snapshot of `liveBuilds`. The snapshot is still needed because `OnDead` probably calls back into `KillBuild` and changes the list during the loop.

The second problem is in the start logic. When `isInvincibleAfterEnemy` is set, `InitBuilds` is skipped and left to `KillEnemy`. If `sumEnemies` is 0, or `stateKillEnemy` is false, that handoff probably never happens, so the buildings are never started. I'll start the buildings right away in those cases as well. This keeps the deferral only where an enemy kill can actually trigger it.

To test, replay a level and confirm that destroying every building again sets the finish flag. Also confirm that a level with `isInvincibleAfterEnemy` and no enemies starts its buildings. I still need to check that the reset always runs before any `KillBuild` call. Before the first reset, `liveBuilds` is empty.